The pharmacist's medical-information sheet (診療情報提供書) of the home medical-management plan does not behave like its sibling pages. It has no 新規 button. When the selected month has no sheet yet, nothing supplies the plan key, the client or the month, so the first save cannot write a sheet tied to that month's basic-info record. The sheet should open on its month list. For a month that has no sheet, it should take the month's plan key, client and target month from the basic-info record, so a user can fill it in and save it.

Right now the sheet's data class only inherits cデータ_基本. It holds PK_計画基準 and FK_利用者 but has no 対象年月, and it implements neither Iデータ_居宅療養管理指導計画書 nor Iデータ_計画書系_新規_複写_関連データ有. The list-based constructor passes the item list to the base and does nothing else. As a result, the screen can neither read the key, creation date and month generically nor create a related record from a parent. I'll add a 対象年月 field, call ModifyList on the three key fields in that constructor, and implement both interfaces. Createデータインスタンス returns a fresh instance. SetParamaterTo関連データAt新規作成時 copies PK_計画基準, FK_利用者 and 対象年月 from the cデータ_居宅療養管理指導計画書_基本 parent, and the getters expose the key, 作成年月日 and month. The cast to the basic-info class assumes that record is always the parent here, and I expect it is for this family of pages.

The screen side needs a change too. Init新規と削除ボタン in the abstract pharmacist screen assumes a 新規 button exists. I'll have it check whether mBtn新規 is Nothing. If it is, the screen runs the after-新規 logic itself when the record is new (更新キー empty) and returns early either way, so the keys get filled from the month's basic-info record. I prefer this to adding a hidden button because it keeps 新規 and 削除 on the basic-info page only.

A test should select a client, open the sheet, and check two things: that the month list is read from its table, and that a new sheet for the selected month carries that month's client and month, so that saving it writes the row.